Two problems in the product-address data controller. First, when a shelf/address row is saved, the Sefaresh value is turned into text with the machine's current culture. On systems whose culture uses a comma as the decimal separator, or uses non-Latin digits, the SQL text breaks or stores the wrong number. Second, the lookup that matches address rows to invoice lines on product code plus five level IDs drops rows whenever a level is unset (NULL) on both sides. Products that do not use every level never get their address. Both should work regardless of locale and missing levels.

The insert builds Str_SQl by hand. The level IDs are written as numbers or the literal NULL, and Address is quoted with single quotes doubled. Sefaresh, though, is appended with a plain ToString(), which follows the current thread culture. If Sefaresh is a decimal or double, a comma decimal separator is read by SQL as an extra value, and a locale with native digits does not parse at all. Passing CultureInfo.InvariantCulture to ToString fixes the text format and keeps the existing string-building style. Moving to a parameterized command would be cleaner, but _DoCommand is called with a positional argument list whose parameter support I would need to check first, so I am keeping this fix narrow.

The join uses anonymous-type keys built from nullable level IDs on both tblcalaaddresses and factors. The existing comment already says that a NULL level may fail to pair in SQL even when both sides are NULL, and in SQL NULL = NULL is not true. Rows where a level is unset on both sides therefore never pair. Putting ?? 0 on every level on both key selectors makes an unset level compare as 0, so NULL pairs with NULL.

Both anonymous types must stay structurally identical for Join to compile: same property names, order and types. After coalescing, every level is a plain int on both sides, and code_cala is already unwrapped with .Value on the address side. The edge case to check is whether 0 is ever a real level ID. The insert already writes NULL for any ID that is not greater than 0, so 0 is probably never stored, and mapping NULL to 0 should not create false matches. I also update the comment, because it describes the old NULL behaviour. The note about duplicate rows still holds and stays.

Tests should cover two things. First, an insert under a culture that uses a comma decimal separator, with a fractional Sefaresh, where the stored value must match. Second, a lookup where an address row and a factor line both leave, for example, levels 4 and 5 NULL, where the address must be returned. A level set on one side and NULL on the other must still not match.